In the Refinery's carrier-spawning code, the spawned object is held in a variable named only `obj`, and the prefab instantiation result carries a redundant `as GameObject` cast. This makes the code harder to read. Give it a descriptive name and drop the needless cast, with no behaviour change.

Right now the carrier-spawning method in Refinery stores the new object in `obj`. That object comes either from instantiating `m_CarrierPrefab` at the refinery's position or from a fresh "CrystalCarrier" GameObject. It then looks up or adds a `CrystalCarrier`, calls `Init(this, miner, m_CarrierSpeed, m_CarrierCapacity)` and increments `m_CarriersOut`. The name `obj` says nothing about what the object is. The `as GameObject` cast is probably redundant, because `m_CarrierPrefab` is probably typed as GameObject and the generic `Instantiate` then already returns that type. I should confirm the field's type before dropping the cast.

I'm renaming it `carrierObject`, which matches the renames elsewhere (`fighterObject`, `stationObject`). I'm not restructuring the method. Both branches, the GetComponent/AddComponent fallback and the Init call all stay the same. A test only needs to confirm that a carrier still spawns with and without a prefab, and that `m_CarriersOut` still increments.